On a machine where the Jet or ACE OLE DB provider isn't registered, or where there is no OLE DB at all, opening one of the report generator's Access queries or reading a whole .mdb file into a data set can take down the whole process. The failing connection fails once when it is created and again when its finalizer runs. The caller should get one catchable error that names the missing provider, and the program should keep running.

Right now Modyfikacja.OpenQuery and MdbToData build the OleDbConnection straight from a connection string that names Microsoft.Jet.OLEDB.4.0 or Microsoft.ACE.OLEDB.16.0. When that provider is missing, the failure comes from inside the OleDbConnection constructor. The half-built object is still finalizable, and its finalizer throws again on the finalizer thread, where nothing can catch it, so the process ends. A try/catch around the call site can't fix this, because the second failure happens later and somewhere else. The only way out is to never construct the connection when the provider isn't there. So I'll add one factory on Konfigurator_BazyDanych. It reads the Provider key out of the connection string with DbConnectionStringBuilder and looks for that ProgID's CLSID subkey under HKEY_CLASSES_ROOT. If the key is missing, it throws an InvalidOperationException worded the way .NET words it: "The '<provider>' provider is not registered on the local machine."

Both construction sites switch to the factory, so the Jet and ACE paths behave the same way. I'll also update the MdbToData comment, which still talks about a missing server. An empty Provider value gives a lookup of just "\CLSID", and I expect that to come back null, so it gets the same error. The test should call OpenQuery on a nonexistent .mdb file, assert the exact message, and then force GC.Collect and WaitForPendingFinalizers, which shows that no finalizer throws afterwards.